When the product profile feed can't be fetched, the validator crashes with a null reference instead of carrying on. If the feed isn't available, it should simply report that no current profile item was found. The caller should then treat that as "nothing downloaded" rather than failing.

GetCurrentProductProfileItem calls GetSyndicationFeed(url, 3) and goes straight to feed.Items with a LINQ query. That query filters on the TechToolVersion attribute, orders the items by parsed version and takes FirstOrDefault. If the feed comes back null, dereferencing Items throws. The 3 is probably a retry count, and the helper probably returns null once it gives up. That is worth confirming in GetSyndicationFeed. The simplest fix is to return null early when the feed is null. FirstOrDefault can already return null when no entry matches, so callers already have to cope with a null item, and this adds no new contract.

The consumer has to handle a null item as well. GetProductProfileFile passes its argument straight to FileHandler.DownloadFile and then sets bReplaced. So it should return false on a null item before calling DownloadFile. One edge case remains: version strings that Version.Parse rejects would still throw. That is a separate problem. A test should give a null feed and check that the item comes back null and that GetProductProfileFile returns false without trying a download.